Every tooltip title built for the mode buttons creates its own new Font object, and that object is never disposed. Building many tooltips leaks GDI font handles. Tooltip titles should look exactly as they do now, without each one allocating an undisposed font.

Right now CreateToolTipTitle builds a fresh Font from SystemFonts.DefaultFont with FontStyle.Regular every time it is called, and assigns it to the title item's Appearance.Font. Font wraps a GDI handle. Nothing in this method disposes the font, and the appearance object probably doesn't own or release it either. So each tooltip title leaves a handle behind, and the count grows with the number of buttons and with how often the buttons get rebuilt. Every one of these fonts is identical, so there is no reason to allocate more than one.

I'll hold a single static readonly font, built the same way, on the class and have every title item reference it. Disposing each per-call font instead would be riskier, because the appearance keeps using it after creation. A shared instance lives for the process, which fits a font this small and fixed. The rendered text must not change. I should confirm that no caller disposes or mutates a title's Appearance.Font, since that would now affect every tooltip.